Controllers and views across the web projects carry `using` directives for namespaces they no longer reference. This produces IDE warnings and clutters the files. It also suggests dependencies on modules such as WrapperObjects, WebUtilities.Exceptions and Interfaces.ActionResult that the code does not actually have. These stale imports should be cleaned up without changing any behavior.

This BasePlugin controller imports Evvitor.Base.Rendering.WrapperObjects, Evvitor.Base.WebUtilities.Exceptions and Evvitor.Web.Interfaces.ActionResult. Nothing in its body seems to use types from those namespaces anymore, probably because earlier refactoring moved the exception handling and result types elsewhere. The same pattern shows up in sibling controllers in the same Areas.BasePlugin.Controllers namespace, in other web controllers, and in the generated Razor view classes. The cleanup should sweep all of them at once instead of fixing one file.

I'll remove only the directives that are genuinely unused and keep Rendering, WebUtilities, Security, Interfaces and Filters, which the class still needs, such as the filter attributes. The main risk is an extension method or attribute resolved only through one of these namespaces. Removing that import would break compilation, not runtime behavior. The proof is a clean build across the solution. Existing tests should still pass unchanged, and no new test is needed because behavior stays the same.